The WebCus customer entity cannot carry several fields that the rest of the system now expects on a customer: tax type, version numbers, role and area links, validation states for returned cheques and order settlement time, a WordPress role name, and metadata. Code that reads or fills these fields on WebCus cannot be written. WebCus needs to hold them so customer data passes through intact.

WebCus currently starts its property list at Id, IdPath and SupervisorGuid. It has nowhere to store tax type, Version, ClientVersion, a role or area Guid, the two ReturnedState validations, the WordPress role name, or a list of WebCustomerMetaData. Other entities in the same namespace are being filled out the same way. WebPrdSerial, for example, is gaining delivery fields and a detail list, and its start and end dates are becoming nullable. So the gap is in the entity shape, not in any behaviour. I will add plain auto-properties rather than computed members or a nested object, because WebCus is serializable and most of its surface is simple get/set properties.

RoleGuid and AreaGuid should be nullable Guids, since a customer may have no role or area. MetaDataList defaults to null, and callers probably need to allow for that. Version and ClientVersion are short. The EnTaxType, ReturnedState and WebCustomerMetaData types are assumed to resolve in this namespace or through its usings, and that still needs checking. A test should round-trip a WebCus through its serializer and confirm that each new field survives, including a null Guid and a null list.